The sensor-settings helpers in this file are full of casts and temporary variables that do nothing. Examples are a cast to short around a call that already returns short, casts to uint around expressions that are already uint, and getters that store a value in a local only to return it in parentheses. This noise makes the bit-packing of the Calibration fields harder to read and review. The wanted result is the same code with that clutter taken out, leaving every packed byte, return value and exception exactly as it is today. Callers should see no difference.

The code packs several byte-sized settings into the Calibration1 through Calibration4 fields of a sensor. Each setter reads the field through Convert.ToUInt32 and masks out one byte, for example with 0xFFFFFF00 or 0xFF00FFFF. It then ORs in the new value and wraps the whole result in a (uint) cast. Each getter masks and, except GetSampleRate and GetBitRate, shifts, stores the result in a local named value, and returns it, in parentheses everywhere except GetBitRate. GetMeasurementInterval follows the same pattern with a local called measurementInterval. GetDataMode and GetVibrationMode, which take a byte, wrap their shift or mask in (int). The temperature encoder casts Convert.ToInt16(temp) to short before passing it to BitConverter.GetBytes.

None of these casts change anything. Convert.ToInt16 already returns short, so the same GetBytes(short) overload is picked either way. newValue is declared uint, and (uint)value masked or shifted is uint, so OR-ing them gives uint and the outer cast is a no-op. For a byte, the >> and & operators already promote to int, so (int) there adds nothing. The locals in the getters only rename an expression, and returning that expression directly gives the same result.

I intend to make exactly those removals and keep the inner casts, because they matter. The (uint)value conversion has to stay: without it, value << 24 would be a signed int shift, and OR-ing int with uint would widen the result to long, which would change the type assigned to Calibration1. The (int) casts in the getters that convert the uint mask result also stay. In GetSampleRate and GetBitRate the cast applies before & 0xFF. In GetWindowFunction, GetVibrationMode(sensor), GetPowerMode, GetFIFOSize and GetReadSize it wraps the masked value before the >>. I will keep each expression's grouping character for character, so operator precedence and the meaning of each getter do not move. I will not mask SetWindowFunction's value either. Its comment says values above 255 would spill into the next byte and that SensorEdit clamps the value to 0..2. Fixing that is outside a behaviour-preserving tidy-up.

Edge cases to keep in mind: Convert.ToInt16 still rounds halves to even and still throws OverflowException outside -32768..32767, because the call itself is untouched. A negative value passed to a setter still becomes a large uint through (uint)value, as before. In SetSampleRate and SetBitRate the & 0xFF keeps it to one byte; the shifting setters do not mask, so those bits still reach the higher bytes, or are shifted out in the top-byte setters, as they always did. GetAccelerometerRange, GetDataMode(sensor) and GetCompensator shift the uint before converting to int. Because the top byte is masked before the shift and then shifted down to at most 255, the result stays non-negative.

The same kind of cleanup is probably worth doing in the neighbouring application classes, which have redundant Convert.ToInt32 wrappers around literals, pointless bool casts and single-use locals. One caution there: a literal like 0 stored in a Dictionary<string, object> is boxed as int, so removing Convert.ToInt32 keeps the stored type. Replacing Convert.ToInt64 would not, so those calls should stay. Any such edits elsewhere need their own check that the assigned types are unchanged.

A test should round-trip every setter and getter pair at each byte position. It should check that setting one byte leaves the other three bytes of Calibration1, Calibration3 and Calibration4 intact, and include values 0, 1 and 255. It should check that GetDataMode(byte) and GetVibrationMode(byte) split a byte like 0xA5 into 10 and 5. Finally, it should check that the encoded temperature bytes at offset 6 match for a few values, including half-way values, and that out-of-range values still throw.